On this admin page, the check that the logged-in admin's group has the Member right in Groups runs only on the first load. Button clicks and other postbacks skip it, so a group without the right can still submit the page's actions. Every request should be checked, and a denied postback should do nothing beyond showing the usual alert.

Page_Load creates the connection, then puts everything else inside if(!this.IsPostBack). That block reads Member for Convert.ToInt32(Session["Admin"]), calls DataLoad if it is true, and otherwise writes the alert script that sends the browser to admin_main.aspx. On a postback none of this runs, so the page's event handlers fire with no permission check at all. I'll move the query and the decision out of the IsPostBack guard. DataLoad stays limited to the first load: calling it on a postback would probably overwrite what the user just typed before the click handler reads it.

When access is denied, the initial load can keep its current behaviour, since nothing is loaded and the alert redirects. On a postback, though, the handlers still run after Page_Load. So after writing the alert I'll call Response.End to stop them. I'm keeping the alert-and-redirect script rather than switching to Response.Redirect, to match the message the other admin pages give. Those pages share this pattern, including checks on Class, Maintain and Bulletin, and they need the same fix. A test should confirm three things: a postback from a group without the right shows the alert and changes nothing, a permitted postback still runs its handler, and DataLoad does not run again on it.